The layer list control leaks resources. Every owner-draw pass creates brushes that are never released. The element-selection dialog opened by the plus button is never disposed. The inline rename text box is taken out of the list but left alive. The down button also misbehaves when no layer is selected: it still tries to move a layer. The goal is for repeated redraws, renames and additions to leave no GDI or window handles behind, and for the down button to do nothing when nothing is selected.

In the item draw handler, the code builds a new SolidBrush inline for every FillRectangle and DrawString call. For an invalid item it even fills the bounds red and then fills them again with the back colour, which is also red. None of these brushes are disposed, so each repaint of each row leaves GDI objects for the finalizer. I'll wrap each brush in a using scope that ends right after its single call. That keeps the drawing order and colours as they are and only ties each brush's lifetime to that call. A shared cached brush would also work, but the colours change per item, so short-lived brushes are simpler. btnPlus_Click creates a SelectElementForm and shows it modally. ShowDialog does not dispose the form, so a using declaration fits: the form still lives through the whole method, where the OK branch probably reads its result.

The rename editor is removed from lbLayers.Controls in both the commit paths, but removing a control does not dispose it. I'll dispose it right after removal, before BuildListBox runs. I still need to check that nothing reads editBox.Text after that point; layer.Name is assigned before. One risk is that Hide or Remove can fire focus events such as Leave, and if one of the commit paths is itself a Leave handler it could run again on a disposed box. That needs a look.

btnDown_Click only checks SelectedLayer against Layers.Count - 1. A SelectedLayer of -1 (nothing selected) passes that check and calls MoveLayer(-1, 0), so I'm adding a lower bound. Tests should pin down that the down button with no selection leaves the order unchanged, and that repeated rename cycles don't grow the control's child count.